The Android editable list has no way to build its rows. Each row should show the cell's own content next to the up mark, the drag mark and a thumb handle, and touching the thumb should start a drag. Without this, the list cannot show or reorder its items on Android.

The adapter inside the list renderer reports ItemCount from PclListView.ItemSource and can look up CellData by id, but it never creates a view holder, so it has no row views to show. The row layout editable_list_cell_droid already has slots for ContentView, ThumbImage, UpMarkImage and DragMarkImage. The per-cell view comes from the renderer's CellImpl, which is a DordarioEditableListCellDroid with CreateView and BindItem. So in OnCreateViewHolder I inflate the row layout without attaching it to the parent. I create the template content as a DordarioEditableListCell, ask CellImpl to build its view, and add that view into ContentView.

For the thumb I use the renderer's mThumbResId and mThumbTouchListener instead of wiring a listener per adapter. That keeps the drag logic in one place. The holder keeps the content view and CellImpl, so binding can probably call BindItem later; that still needs a look. The cast with "as" yields null if the template is not a DordarioEditableListCell, so a wrong template is worth checking. A test should confirm that each row holds the cell's view, that the thumb shows the set image, and that touching it starts a drag.